The inherited menu placement setting currently only affects MenuItem controls, so MenuTool controls placed in the same menu open their dropdown popups in the default position. MenuTools should honour the placement value too, so every dropdown in a menu opens consistently.

Right now OnMenuPlacementChanged fires for every descendant, because the value is inherited, but it only does anything when o is a MenuItem. For everything else it stops. SetPopupPlacement takes a MenuItem and looks for a template part named "PART_Popup". If the template names its popup differently, it does nothing. So a MenuTool never has its popup placement set, even though it probably has a popup in its template as well.

The smallest fix is to accept a MenuTool as well and widen the parameter of SetPopupPlacement to Control. The lookup only needs the template. I'd rather not add a separate MenuTool path, because the template lookup is the same for both. I still need to check that the MenuTool template really names its popup "PART_Popup". The code between the check and SetPopupPlacement might rely on members that only MenuItem has, so that needs a look too. A test should set the placement on a container holding both control types and then assert that both popups end up with the Placement it expects.